Sachkonto objects that compare equal can get different hash codes. Equality depends only on the runtime type and SachkontoId, but the hash also includes Bezeichnung and SachkontoTyp. This breaks dictionaries and hash sets, for example when a Sachkonto is renamed. Equal accounts must always hash alike.

Right now Equals(Sachkonto?) treats two instances as equal when they have the same runtime type and the same SachkontoId. GetHashCode, however, is HashCode.Combine(SachkontoId, Bezeichnung, SachkontoTyp). So two accounts with the same Id but different Bezeichnung are equal yet hash differently. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections can quietly fail. The existing comment in Equals even describes this mismatch. I could instead widen Equals to compare Bezeichnung and SachkontoTyp too, but that would change what identity means for an entity keyed by its Id. Narrowing the hash to SachkontoId alone matches what Equals already does.

The comment also needs to say that both sides now use only the Id. A test should take two Sachkonten with the same Id but different Bezeichnung and SachkontoTyp and check that they are equal and have equal hash codes. It should also put one in a HashSet, change its Bezeichnung, and check that Contains still finds it.